In the app as `player absorber` starts it, the Mapillary street-image overlay never draws anything. Offline, it asks the file server for the vector tiles of the view, but the image points in those tiles are never shown, because the player has no visual for them. The existing test only checks that a tile request goes out, so it cannot catch this. The overlay should draw the street images from the file server's tiles once a user zooms in far enough with the mouse wheel in the desktop UI. A test should drive that path and show that it works.

The current test, TheMapillaryOverlayOfflineAsksTheFileServerForTheVectorTilesOfTheView, starts a host whose file server holds nothing. It moves the map by calling UpdateMapLocationSmooth_ServerRPC straight to zoom 15. It then checks only that the level-14 tile under the centre was requested and that nothing under "/online/" was requested. That proves the tile address is built correctly and that offline mode chooses the file server. It proves nothing about parsing the tile or about a street image appearing on the map. That last part is what fails in the player: the FeatureVisualizationMapper resource has no prefab under "MapillaryImage", so parsed image points have nothing to become.

The fix on the player side is a registration step at boot, next to AbsorberFeatures.Register. It builds a MapillaryImageVisual prefab with a MapillaryImagePointVisualizer, its killable controller, a render layer element and the Forward, Image and Pano children, then puts it into the mapper's PrefabMap. The art is not in the repo, so the prefab only has to carry the structure the visualizer expects.

I am rewriting this test rather than adding a second one. A test that only checks the request would still pass while the overlay stays blank. The new test gives the file server real content through a path-based handler. It returns the services list, an empty catalog and, for any path under "/Mapillary/14/", a Mapbox vector tile that MapillaryTile builds with NetTopologySuite. That tile has an "image" layer holding a 16 by 16 grid of points spread across the tile's bounds, each with an id, a compass_angle and is_pano. A grid rather than a single point means some image is likely to fall inside the view wherever the map ends up centred. The service's UriTemplate points at 127.0.0.1 port 1, where nothing probably listens, so any fall back to the online address would fetch nothing and no image would appear.

I want the zoom to arrive the way a user's would, not through the RPC. So the test starts the desktop UI client via StartUiSoloHost. That helper and StartWith need a fileServerPath parameter, with the old default kept, so that the settings point at this loopback server. The test waits for the map to load and for CamHeightData to be set up. It then adds a virtual mouse, puts the pointer at the middle of the screen and finds the "Zoom" action in the "WorldMap" map. The InputMapping is reached by reflection on ActionMapContainer's private _controller field. The test triggers Started once, then triggers Performed with 5 on every step until GetZoomLevel reaches 18, where the tile cache's leaf level shows image points. At the end it removes the mouse so later tests start without it.

There is one catch across tests in a single process. FeatureVisualizationFactory's LazyPools are built once, so after an earlier start they hold that start's destroyed visuals. FreshFeatureVisualPools reaches the Lazy by reflection and, if it has already been created, runs the FeatureVisualizationPools constructor again on the existing value so that it rebuilds from this start's visuals. The OSM places test needs the same call right after it starts the session.

The test should pin down that some MapillaryImagePointVisualizer with a non-null FeatureObject exists, which means a parsed point became a live visual. It should also check that its name starts with "MapillaryImageID:". If no image appears, the failure message lists the requested paths, which shows quickly whether the tiles were asked for at all.